Two bugs on the choice screens. When the team-choice scene is opened a second time, the arrows step from the team left over from the last visit instead of from the first team. Also, buying a character always takes 2000 coins, whatever price the "Cost" label shows. Both screens should behave consistently, and the tests should cover this.

Each SwichTeam arrow's Start resets its side's chosen team ID to 0 but leaves CharactersData.playerTeamID and opponentTeamID unchanged. Those two are the indices the arrows step from and display, so on a second visit the shown team is stale. I am fixing that at the source and adding a test to ChoiceTests to pin it down. After the existing flow ends with (1, 31), the test reopens TeamChoose and clicks PlayerRight once. It expects Text("PlayerTeamName") to be "Argentine" and playerTeamID to be 1. It then loads PlayerChoose and expects the saved prefs to be (1, 0), which shows the untouched opponent side went back to 0 and not to 31.

BuyPlayer already parses the "Cost" label to decide whether the player can afford the character, but then deducts a hard-coded 2000. I am parsing the cost once and deducting exactly that amount, so the price check and the charge cannot disagree. The buy test's expected balance was worked out from the fixed 2000 charge. It now has to follow from the label's actual price, so the expected value changes from 5000 to 500. The rest of that test stays as it is: the heads/0102 flag, the start button sprite, and the purchase UI disappearing.